The JSON script handlers that build SView actions from a JSON object all follow one pattern. Each stores the new action in a variable typed as the base SAction, then casts it back to its concrete type every time it sets a property. The clip handlers do this with `as`, and others use explicit casts. This is noisy and repeats the type name everywhere. An `as` cast that silently yields null would hide a mistake instead of catching it at compile time. I want these handlers tidied so each property assignment is plainly checked by the compiler. What each handler parses, and what it returns, must stay the same.

Today each handler in this clip file checks its inputs and returns null early if they fail. It then creates the action, for example `SAction action = new SCreateClipAction(sviewControl)`, and writes every property through `(action as SCreateClipAction).Name = ...` and so on. The same shape appears for SCreateMultiClipAction with its direction, position and flag fields, and for SRemoveClipAction, which builds an int list from the "ids" array before assigning ClipIDList. SCancelClipAction sets nothing at all: it builds the action into a local and returns it in the next statement. Sibling handlers in other files use the same idea with `((SSetModelNameAction)retAction)` style casts.

The real issue is the declared type. Because the local is typed as SAction, the compiler knows only the base type, so every derived property needs a cast. The `as` form is the worse of the two. If someone later changes the constructor call to a different action class, `(action as X)` compiles fine and throws a NullReferenceException at runtime, where a direct member access would not compile. Nothing needs the value to be SAction until the handler returns.

So I'm giving each local its concrete type, such as `SCreateClipAction action` or `SRemoveClipAction action`, and writing the properties directly. The return statement stays as it is, and the handler's return type is SAction, which the implicit upcast at `return action` still satisfies. For SCancelClipAction I'm dropping the local and returning `new SCancelClipAction(sviewControl)` straight away, since it had no other use. I considered `var`, which gives the same static type. I'm spelling out the class name to match how these files already name types, so the choice is about reading, not behaviour. Another option is keeping SAction and adding one cast into a second local. That is still two names for one object and gains nothing.

The behaviour must not change. The null checks on each JSON key stay as they are, and so do the casts from JToken to string, int, bool and float. The direction and position arrays still take elements 0, 1 and 2. The early `return null` paths run before the action is created, so they don't change. The only runtime difference is that no cast executes. Before, the casts could only succeed, because the object was created earlier in the same handler with that exact class.

The same edit applies to the sibling handlers for model name, model view, world position, merge and decompose part, show FPS, multi-select, measure and annotation removal, focus, model view removal and alpha reset. I'll apply it uniformly so no handler keeps the old cast style. Before calling it done I'll search the JsonScript namespace for any remaining `as S...Action` or `((S...Action)` patterns in handlers that aren't in the set above.

There is no new logic to test. Tests are still worth writing to lock the behaviour in. For the create-clip handler, a JSON object with name, direction, position, showClipPlane and showCutPlane should give an SCreateClipAction whose properties hold those values. For multi-clip, each integer and bool field should come through, including reverseClip. For remove-clip, an "ids" array should become ClipIDList with the same order and count. For cancel, the result should be a non-null SCancelClipAction. A case with keys missing should leave the defaults alone, and the early null-return paths should still return null.